The auto-complete popup shows only a bare list of names. Users can't see what the selected entry is, such as a column's data type or a function's description. Also, when typing matches nothing, the popup should stay hidden instead of appearing empty. Tests need to observe both behaviours through the typing test editor.

The test editor, TypingDaxscilla, already exposes PopupItems and PopupSelectedItem by reading PopupList, and returns empty or null while the list is hidden. The popup is getting a details label beside the list and will stay hidden when the filter leaves no items. Tests need two more views of it: whether the popup is shown at all, and the text of the details. PopupShown can simply forward PopupList.Visible. There is probably no handle on the details label, so I find it among the editor's Controls. The editor also hosts the calltip, which is a Label too, so I exclude CallTip. I match on visibility, which makes the property return null once the popup hides.

SingleOrDefault would throw if two visible non-calltip labels ever appeared. That assumption needs a look if other overlays are added. Tests should check three things. The details should follow the selection, for example "Column\nDecimal" and then "Column\nDateTime" after pressing Down. The details should be null after Escape. Typing "zzz" should leave PopupShown false.